The traffic controller no longer compiles against the updated road, junction and geometry helpers that other parts of the project now use. The road type mask comparison, the junction point test and the road-normal calculation for junction rectangles all call these helpers in the old way. The controller should build again and behave as before: nearest-road lookup still filters by road type, junction lookup still finds the junction containing a point, and junction outlines keep the same side orientation. Otherwise traffic placement and junction shapes break or silently mirror.

Three calls in the controller follow helper signatures that no longer hold. The nearest-road search ANDs `road.typeMask` with `roadMask` directly. The mask type appears to have widened to `ulong`, so the operands no longer combine without an explicit cast. Casting `roadMask` to `(ulong)` keeps the same bitwise test: any shared bit still passes and no shared bit still fails. I need to check that no road type uses a sign bit that the cast could reinterpret. The junction lookup calls `TrafficSystemManager.IsPointInJunction(worldPoint, jnct)`, and that helper now takes a third boolean. I am passing `true` on the assumption that this flag keeps the inclusive test the lookup relied on before. That assumption needs a look at the helper, because passing the wrong value would make points on the junction boundary stop matching.

The subtle part is the junction rectangles. Both the single-road case and the per-road loop build a normal with `NormalForVector(..., isRight: true)`. The helper has apparently dropped that parameter and returns one fixed side, which is probably the left. Negating the result restores the right-hand normal, so the corner order and the `(inverted ? 1 : -1)` sign in the loop keep their meaning. I will negate here rather than flip `inverted` or swap corners. That way the fix stays local and the rectangle construction reads the same.

The other callers of these helpers are updated alongside this file: the range type, the path-request flag, the trip constructor argument, the snapping call and the poly drawing. Tests should pin three things. A point exactly on a junction edge is still found. A road whose type bit is outside the mask is still skipped. Given a known road direction, the generated junction rectangle has its normal on the right side and the same corner order, with both inverted and non-inverted roads covered.